The dissolve effect on this component often stops a little short of its target. The last frame sampled before the duration runs out leaves the material near, but not at, the end value. The final dissolve value must land exactly on the target every time, so materials finish fully dissolved or fully restored.

Right now Update computes curTime as Time.time minus timeStartDisso. It writes a lerped value only while curTime is at most durTime. Once the duration passes, nothing more is written, so the material keeps whatever the last in-range frame produced. Frames rarely fall exactly on durTime, so that value is usually short of valTo. With a zero duration, only a frame at curTime zero would write anything at all.

I want the first frame past the duration to write valTo once and then stop. I don't want to clamp and keep calling SetFloat every frame. That is why I'm adding a boolean that starts true, so an idle component doesn't write anything before the first dissolve. The method that starts a dissolve sets it to false when it writes valFrom and resets timeStartDisso. The early-return guard at the top of Update stays as it is. A test should check that after the duration ends the property equals valTo exactly, that it is written only once, and that a zero-duration dissolve also ends at valTo.